When a tree node is selected, the handler shows its Tag in the property grid through three separate branches, one each for ComponentParameter, ComponentInfo and ProjectConfig, and every branch does the same assignment. Collapse this so the behaviour stays identical but the handler is shorter and easier to maintain.

Right now the selection handler checks `e.Node.Tag` for null, then walks an if/else-if chain. It compares the tag's exact runtime type with `ComponentParameter`, then `ComponentInfo`, then `ProjectConfig`. Any match sets `pgComponent.SelectedObject = e.Node.Tag`, and anything else clears the grid to null. Three branches doing the same thing hide that there is really one rule: show the tag if it is one of these exact types. I'll fold them into one condition joined with `||`. I'm keeping the exact `GetType() == typeof(...)` comparisons rather than switching to `is`, because the comment says only exact types match, and `is` would also let derived types through.

The null guard stays ahead of the `GetType()` calls. A test should check that each of the three types fills the grid, that an unrelated Tag type clears it, and that a subclass of one of the three still clears it.